The gift effects layer in the social screens still uses the old typography and sound-cue names. The shared kit has since been reduced to a smaller set of font roles and cues, and the retired names are going away. Until this file moves over, it either stops building or looks and sounds different from the theme, table-social and hub screens. The gift animations should keep working as they do now, including landing tokens, combo counters, the grand throw and the banner. Their numbers and names should use the consolidated font roles, and their moments should use the consolidated cues.

The gift layer uses the retired vocabulary in a few places. When a flying token arrives and `sound` is set, the landing callback plays `Cue.Like`, then calls `Land` and `Receipt`. When the thrown art finishes in the big-gift path, the callback plays `Cue.GiftGrand` for every gift, grand or not, and then bursts particles, adding rain only for grand gifts. Every "×n" quantity uses `KkFont.Display`: the 11 px chip on a landed token, the 24 px combo counter on the side card, and the 22 px count on the banner. The sender name on the combo card (12 px) and the banner line built from `majlis2.fx.banner` (14 px) use `KkFont.Label`.

The kit now has fewer font roles and cues, and other screens are moving to the same set. The theme confirm sheet goes from Display to Title and from Label to Body. The table-social sheet goes from Bold to BodyBold and from `Cue.Tap` to `Cue.UiTap`. The hub goes from Caption to Body. This file needs the same treatment. Counters that used the display face should use `KkFont.Title`, and name and banner text should use `KkFont.Body`. For sound, landing a token is an acknowledgement, so `Cue.Like` becomes `Cue.Confirm`, the cue the theme sheet's buy button keeps. The completed throw is the payoff moment, so `Cue.GiftGrand` becomes `Cue.Reward`.

I could add aliases for the old names in the kit so this file stays as it is. I won't, because that keeps two vocabularies alive, and the point of the consolidation is that every screen uses one. I also won't pick a cue based on `grand` in the throw callback. Today the cue plays the same for both cases, and only the particle count, the speed and the rain differ. I'll keep that split as it is.

Almost everything around these calls stays the same. The `_disposed` guards remain first in both callbacks, so a disposed layer still plays nothing. The `sound` flag still gates the landing cue. All the "×n" texts keep `LanguageDirection.LTR`, so the symbol stays before the number in right-to-left locales. Sizes and layout stay fixed: chip height 18, the counter's minWidth of 54 and the banner count's 60, the name column width of 130, the banner's maxWidth of 290, and the `TextAnchor.MiddleRight` alignments. `Kk.Fit(who, 8f)` and `Kk.Fit(by, 8f)` still shrink long names. The Title and Body faces probably have different metrics from Display and Label, so I should check that a long VIP name still fits once `VipLook.Name` restyles it, and that five-digit localized quantities don't overflow the 54 px counter.

Outside this file, the other screens are handled separately. Other parts of the project may still reference `KkFont.Display`, `KkFont.Label`, `Cue.Like` or `Cue.GiftGrand`, so a project-wide search is still needed before those members can be removed. I also need to confirm that `Cue.Reward` and `Cue.Confirm` have sounds assigned in the feedback tables, because otherwise the gift moments would go silent.

A test should check that the landing callback plays `Cue.Confirm` only when `sound` is true, and plays nothing after dispose. It should check that the throw-completion callback plays `Cue.Reward` for both grand and regular gifts. It should check that the quantity texts are built with the Title role and stay left-to-right, that the sender and banner texts use the Body role, and that the layout sizes above are unchanged.